When a user restores several items from the trash at once, a folder whose original location is free is reported neither as a conflict nor as restorable. The restore check should list such folders as restorable, so they are actually restored alongside the documents.

In the trash service, CheckDocumentsAndFolders sorts each folder being checked. If an object already exists at the restore path, that folder goes into existingFolderTrashPaths. A folder whose restore path is free goes into neither list, and the doc comment says so on purpose. A caller that restores only what is in RestorableObjects therefore drops that folder quietly. The fix is a final else branch that adds the folder to checkResult.RestorableObjects, and the comment has to change to match. Documents already have their own handling and stay as they are.

The test should mix the cases in one call. It trashes folder B, then seeds a live /Contents/A/z.txt that clashes with the trashed z.txt. It then checks the trashed z.txt and the trashed B together. The test expects exactly one ExistingDocuments entry for z.txt and exactly one RestorableObjects entry for the B folder.